Across the Unity scripts, log calls first build their message in a throwaway local (msg, str, wmsg, info_str2 and similar), sometimes with a redundant ToString(), and then log it. This adds clutter and name noise. Log messages should be passed inline while keeping the same text and log level.

In gBonusWindow, three warnings go through single-use locals. The unknown preset type message concatenates lbm.heroin_item_type into msg. The bad-args branch stores "Wrogn args." in msg before returning. The empty-bonus branch stores "Empty bonus." in wmsg before clearing itemSprite[i].spriteName. Nothing else reads those locals, so I can pass each expression straight to Debug.LogWarning. The message text, the surrounding control flow, the early return and the sprite reset all stay as they are. I am deliberately keeping the misspellings "Unknow" and "Wrogn" unchanged, because someone may grep logs for them, and this is a readability cleanup only.

The same pattern shows up in other scenes and gadgets such as sNaderu, ApiCall and SceneManager, so I am applying it across the codebase for consistency. Where a message already is a string, I am also dropping the pointless ToString() wrapping, except for msg.ToString() in ApiCall's exception constructors. The one exception is the AssertionFailedException string in SceneManager: I am keeping that local because it is used by the throw. No behaviour changes, so no new test is needed. I will check that the build compiles and that the warnings still print the same text.